The level's hazards feel too static. The patrolling enemy turns back almost as soon as it reaches either end of its path, and the bamboo pole with its swinging lantern and deadly light hangs in one fixed place. The patrol should rest noticeably longer at each end, about seven seconds, before turning round. The pole and lantern together should drift back and forth sideways, so the player has to time a pass under them.

The level builder sets the patrol's waitTimeEnd to 2, which makes the pause at each end short. I'll raise it to 8 and note in a comment that it turns round at the ends after about 7 seconds. For the lantern, Lantern() creates a parent "Lantern" at Layout.Pole, with the pole box and the "LanternAndLight" swing pivot (LightManager) under it, and nothing moves that parent. The cleanest fix is to put a MovingObject on the parent, with Travel and Duration taken from new Layout values. Pole, lantern and light then travel as one piece, and LightManager's swing stays relative to the moving pivot. Moving only the pole or only the swing would pull them apart.

Other things have to follow. A results test measures the light's distance from the fixed Layout.LanternPivot, so it must measure relative to the light's parent instead. Several level tests depend on the patrol's timing: its resting light direction, when the static enemy naps, and how many kills a catch makes. Those checks and frame counts need to be retimed. One edge case is cutting the bamboo while the lantern is moving. A test should check that the "Lantern" parent's position stays the same in the frames after the cut while the lantern falls. How MovingObject behaves then still needs a look.